WC_MemberManager still refers to the listing and invoice types through the WelviNo namespace. Related managers, such as the profile-activity, task and data-query managers, are moving their entity types to TeltaTia. While the two overloads of MakeProfileAMemberAndAcceptPayment still take WelviNo.WC_Listing and build a WelviNo.WC_Invoice, callers that hold the relocated types cannot pass them in, and the project cannot build consistently. The member manager should accept and create the listing and invoice types from their new home. Payment, line-item and message types should stay as they are.

Today both overloads of MakeProfileAMemberAndAcceptPayment take a Listing typed as WelviNo.WC_Listing. The short overload passes zeros and an empty email to the full one, so that every setting comes from the MembershipSettings configuration. Inside the full overload, a WelviNo.WC_Invoice is created next to a WelviNo line item, payment header and invoice payment. The relocation work across the managers is repointing entity types like WC_ProfileActivity, WC_Task and WC_DataQuery at TeltaTia. Because of that, WC_Listing and WC_Invoice probably now live there as well, and the old qualified names here no longer match.

The fix is narrow. I retype the Listing parameter on both overloads and the Inv declaration to TeltaTia. The two signatures must change together, because the short overload forwards Listing straight into the long one. I am not moving WC_Payment, WC_BooleanWithMessage, WC_InvoiceLineItem, WC_PaymentHeader or WC_InvoicePayment, since they appear to stay in WelviNo. One alternative is a file-level Imports with unqualified names. I prefer explicit qualification because it matches the style of the other managers and avoids ambiguity while both namespaces hold similarly named types.

The invoice is later wired to the line item, payment header and invoice payment. I still need to check that the properties and methods used on the invoice exist on TeltaTia.WC_Invoice, and that any helper receiving it expects the new type. Callers across the project that pass a WelviNo listing will need updating too. A test should call both overloads with a TeltaTia listing and confirm that the returned WC_BooleanWithMessage shows success with an empty Message. It should also confirm that a Nothing NotificationEmail still comes back as a failure reported in Message rather than a thrown exception.